When the symbol combo box in the stock chart is showing its suggestion list under Mono, pressing Enter does nothing. The typed or suggested symbol should be committed on Enter there, the same way it already is when no suggestion list is open.

Right now cmbSymbol_KeyDown is the only place Enter is handled. When e.KeyCode is Keys.Enter, it leaves the busy state and stops any pending web service call, so that SelectedIndexChanged can load a symbol while ControlState is Idle. Under Mono, while the suggestions are open, the list takes the key down and the box never sees it. Only a KeyPress with the Enter character reaches cmbSymbol, so the Enter path never runs. I could try hooking the dropdown list itself, but that part belongs to Mono's internals. A simpler fix is to handle KeyPress on cmbSymbol: when the char is ChrW(Keys.Enter), forward it to cmbSymbol_KeyDown with a new KeyEventArgs for Keys.Enter. That way all the Enter logic stays in one place.

The risk is that Enter gets handled twice. On .NET, and under Mono when the list is closed, KeyDown fires first and a KeyPress would follow it. To prevent that, the KeyDown branch should set e.SuppressKeyPress = True, so the forwarded call only runs when KeyDown was skipped. Setting SuppressKeyPress on the synthetic args does no harm. A test should check that Enter runs the handling exactly once, both with the suggestion list open and with it closed.